ConnectionWizard stands alone today, so code that works with the Controls library's general wizard type cannot open the connection wizard. It should be usable as a Wizard and shown through that shared entry point, with owner handling kept as it is now.

Right now ConnectionWizard is a plain class. It has two public ShowWizard methods: a parameterless one that passes null, and ShowWizard(Window owner), which builds a ConnectionWizardWindow for this wizard and sets the owner only when one is given. Nothing ties the class to the Wizard type in Daltemex.Controls, so callers that take a Wizard cannot be given it. I will make ConnectionWizard derive from Wizard, add the using for Daltemex.Controls, and mark ShowWizard(Window owner) as an override.

I am dropping the parameterless overload on the assumption that the base Wizard probably has its own ShowWizard() that forwards null to the virtual method. If so, a local copy would duplicate or hide it. I still need to check that the base really has that forwarding method, that its ShowWizard(Window) is virtual or abstract with a bool? result, and that it has no abstract members left to implement. Calls to the parameterless form must keep compiling. A test should show that a ConnectionWizard held as a Wizard runs its own window, and that a null owner still works.